Several shared enums have had members renamed, and the inventory hand screen still refers to the old names, so it no longer builds. This covers the swap-interaction mode used when no swap or action is pending and the rarity value that means "no bound". The screen should compile against the renamed members and behave as before. Item details, drag start, gamepad drop and drag end should fire only when no swap or action mode is active. The rarity filter should still treat the sentinel as an open bound on either side, with both bounds inclusive.

Right now the screen gates four item interactions on `swapInteractionType == SwapInteractionType.None`: details requests, drag start, gamepad drop and drag end. Any other swap mode swallows them so they cannot interfere with a pending choice. Its rarity filter builds `flag` by treating `RarityType.NONE` on `minRarity` or `maxRarity` as "no limit on that side". Both of those members now go by different names: the idle swap mode is `SwapInteractionType.Default` and the rarity sentinel is `RarityType.None`. The same sweep touches other enums too, such as `ScreenName.Invalid` becoming `None` and `Ares.Team.Unknown` becoming `None`. So this file simply stops compiling until its references follow.

I keep this to a one-for-one rename and don't change the comparisons. I could compare against the underlying value or `default(SwapInteractionType)` to be indifferent to naming, but that hides intent and assumes which member sits at zero. Naming the idle mode explicitly keeps the guard readable. It also keeps the guard correct if the enum's ordering changes. I still need to confirm that `Default` really is the "nothing pending" state and not a new mode with a different meaning. The four guards depend on that.

For rarity, the sentinel is checked by equality before `rarity >= minRarity` or `rarity <= maxRarity` is evaluated. So even if `None` has a different underlying value than the old `NONE`, the open-bound case never reaches the ordered comparison. The ordering of the real rarities still matters for the range, and it is probably unchanged, but I'll glance at the enum. The `allowUntouchable`/`ForceCannotDrop` logic is untouched.

Tests should pin down three things. Details and drag events fire only in the idle swap mode. A `None` bound on either side leaves that side open. Setting min equal to max keeps exactly one rarity.